The vector sample field component no longer fits the updated Grasshopper2 API. Its constructor sets category and ordering through an object initializer that the newer API no longer supports. Its inputs also use the old list access and optional requirement values. It needs to compile and register again under Vector › Field, and its inputs should keep their current behaviour.

ThinPlate3dVectorField builds its Nomen from a name and description. It then sets Category, SubCategory, AxialOrder and RadialOrder in an object initializer. Its Points and Values inputs use Access.List, and Points is also Requirement.OptionalNull. The API now takes chapter, section, slot and rank as constructor arguments. The old access and requirement members are probably gone, and the sibling components are being moved over the same way. I pass "Vector", "Field", slot 1 and Rank.Normal. There is no clear counterpart for RadialOrder 21, so I use the rank the scalar ThinPlate3dField gets, which keeps the two listed together.

Access.List becomes Access.Twig and OptionalNull becomes MayBeMissing. Points must stay optional, because vectors that carry anchor metadata can stand in for it. The solve code probably reads these inputs as lists, so it still needs a look for the twig-based getters. A test should check that the component appears under Vector/Field. It should also cover a solve with Points left empty but anchored vectors given, and a solve with matching point and vector counts.